On the "my collection" photo screen, leaving pet-swap mode after picking one slot leaves that slot's highlight showing. The pick also carries over into the next swap. A swap that starts from an empty slot can also leave the first slot highlighted. Each swap should start clean and end with no stray highlight.

The listener that turns swap mode off only sets JiaoHuan to false and calls SetJiaohuan(). The first-pick state stays as it was: the select marker, photoPet and index. The marker stays visible, and the next time swap mode is entered the old pick is still held. I'll clear that state in the same listener. It hides select if it exists, nulls photoPet and sets index to -1, which is probably the "nothing picked" value. The null check on select covers closing the mode before anything was picked. Doing this where the mode is turned off keeps every exit path consistent, rather than patching each place that reads the old state.

In the branch where the first pick was an empty slot and the second is _photoPet, the code hides _select. That is probably the marker of the slot just tapped. The one still showing is the first pick's select marker, so I'll hide select there instead. Tests should check two things. Cancelling after one pick hides the marker, and the next swap starts with no first pick. An empty-slot-to-pet swap sends index with _photoPet.pos and leaves no highlight on the first slot.